When a video is picked again after its contents have changed, `CopyVideoIfNotExists` keeps the old copy in AppDataDirectory because a file of that name already exists. The app then plays stale content. The copy should be refreshed from the source every time. The one exception is when the source already is the destination file.

Right now `CopyVideoIfNotExists` builds `destinationPath` from `appDataDir` and `fileItem.FileName`. It copies only when `File.Exists(destinationPath)` is false. So once a name is cached, any later file with that name never replaces it. The third argument `true` to `File.Copy` already allows overwriting, so only the guard blocks the refresh. I don't want to drop the guard completely. If `fileItem.FilePath` already points into AppDataDirectory at that same file, copying a file onto itself would probably throw or be pointless.

I'll copy when the destination is missing, or when the full path of the source differs from the full path of the destination. I'll compare with `Path.GetFullPath` using ordinal comparison. On case-insensitive file systems, paths that differ only in letter case will still be copied. I accept that for now. If the source is missing, `File.Copy` still throws, as the summary notes. I'll update the summary comment. The method name now overstates the check, but callers probably depend on it, so I'll keep it.

A test should pin down three cases. A changed source with the same name overwrites the existing copy. A source path equal to the destination is left untouched. A missing source still throws.